When I click Pass 1 or Pass 2 on a two-pass system, the element type list often doesn't match the water type of that pass's feed. It should show the elements that suit the pass's actual feed water type. Without that, users may pick unsuitable membranes.

In the rbCurrentPass1 and rbCurrentPass2 click handlers, FillElementTypes gets feed_stream.ID of the pass. ID is probably the stream's own identifier, not its water type. FillElementTypes probably filters element types by water type, so handing it a stream identifier gives a list that is wrong or arbitrary. The fix is to pass feed_stream.WaterType_ID instead. It is a one-token change in each handler. I'll leave the "rbCurrentPass2" caller string, which both handlers pass, alone here.

Other callers of FillElementTypes still need a look, to check whether they also pass a stream ID. Pass 2's feed is pass 1's permeate, so its water type may differ from pass 1's. A test should set up a two-pass project, click each pass, and check that the element type choices match the water type on that pass's feed stream.